The module file declares a project-wide global alias that makes ReadType stand for the packing library's ReadTypeInDll enum. This hides which type is really meant and makes the wrapper cast values to a type they already have. The commander and its setter should use the library type directly, with no cast needed at call sites.

At the top of this file, a `global using ReadType = PackingLibrary.ReadTypeInDll` alias leaks into every file of the project. The `PackingCommander` struct's `ReadType` field and `Module1.pv` are typed through that alias. As a result, `PackingWrapper.SetReadType` writes `(ReadType)readType`, which casts a `ReadTypeInDll` to itself. It compiles, but it is noise and reads as if a conversion happens. The field also shares its name with the alias, which is confusing.

I am dropping the global alias and adding a plain `using PackingLibrary;`. The field and the `pv` parameter become `ReadTypeInDll`. This keeps the struct layout the same, because the field type is identical and `Size = 24` stands. I considered keeping the alias as a file-local using, but naming the real type is clearer. Any other file that relies on the `ReadType` alias will stop compiling, so I need to search the project for it. In the same pass I am tidying `ReleaseCommander` to work on `m_commander` directly and drop the local copy, with the same behaviour. Tests should confirm that `SetReadType` stores the given value in the commander, and that disposing twice is harmless.